After changing the data source or the minimum reference level in settings, the main screen's battery stats don't refresh while the device runs on battery. The charging-only refresh logic also runs when it shouldn't. On battery, the dashboard should reload so the shown figures match the new settings.

When settings close, the view model compares each value with its starting copy. If the data source or ReferenceLevelMin changed, it calls App.Locator.Main.LoadMainBatteryStats(false), but only when App.Battery.PowerSource equals PowerSource.Unknown. The following "update while charging" block runs whenever the power source is not Unknown. The comments say the first branch is for the Unknown case and the second is for charging. The checks test Unknown instead of Battery, so on a real device running on battery the first reload never fires, and the charging block fires instead.

I'll keep the structure and just test against PowerSource.Battery in both places. The first branch then reloads on battery, and the charging block runs only when not on battery. Unknown, meaning no battery information, now falls into the charging block, and I still need to check that this is harmless there. A test should change the data source or the minimum level while on battery and expect the stats to reload. It should also check that the ReferenceLevelMax handling runs only while plugged in.